In the level scene, the main camera has no CamProtect aimed at the player ball. Because of that, the camera-and-debug test adds and aims one itself and ends up testing its own setup instead of the scene. The level scene should come with the main camera's CamProtect already aimed at the ball. The test should then confirm that wiring rather than provide it.

Right now the camera test builds a ramp with a Slope trigger, a wall in view and a slope probe. Inside that same Engine.Build it fetches the camera's CamProtect, adds one if it is missing, and sets its Target to the ball. So the test hides whether the built level actually wires CamProtect. If the scene builder forgets it, the test still passes while real play has no camera protection. The fix is to give the scene builder the job: when it creates the player ball, it adds CamProtect to bm.MainCam and points it at the ball transform.

With that in place, the test no longer adds or aims anything. After the build, I assert that cam.GetComponent<CamProtect>().Target is the same object as the ball. That check pins down the scene wiring, and it fails if the component or its target goes missing, though a missing component throws a null reference rather than failing the assertion. The rest of the test, the wall material and AirWall checks, probably depends on CamProtect acting on the ball, so it should behave as before. I update the comment to say the level camera's CamProtect is what aims at the ball.